A cached contact whose sign-in name or friendly name contains a tilde does not survive being saved and reloaded. The tilde is the field separator in the cached contact string, so such a name splits the entry into extra fields. Names with tildes should round-trip intact, the same way names with pipes already do.

Today ToString escapes only "|" as "&pipe;" in signinName and friendlyName, then joins index, sign-in name, friendly name and status. The join uses CachedContact.CachedContactPropDelimiter, which is "~" going by the example "5~a&pipe;b~Ann~1". FromString splits on that delimiter and turns "&pipe;" back into "|". A name like "Bo~Work" therefore produces five fields instead of four. The name gets cut short and the status is probably read from the wrong piece, so the entry is likely lost or corrupted.

The escaping already exists for pipes, so I'll extend it instead of changing the delimiter or the storage format. Changing either would break strings that are already cached. On write, I replace "|" first and then the delimiter with "&tilde;". On read, I undo them in the opposite order: "&tilde;" back to the delimiter, then "&pipe;" back to "|". Strings already cached that contain no "&tilde;" parse the same as before. The test should check that "Bo~Work" serializes to "4~bo@live.example~Bo&tilde;Work~2" and that it round-trips through FromString. The existing pipe case should keep passing unchanged.